Turning the camera tripod off and on again leaves the earlier follow loop running beside the new one, so the camera is driven more than once per frame. Separately, when both pinch fingers lift in the same frame, the next pinch zooms with a jump. Both should behave cleanly.

The enable-time setup resets `click`, `zoomInOut` and `lastMousePoint`, then calls `StartCoroutine(EndOfFrame())`, which is where camera following lives. Disabling the component does not stop that coroutine, so every re-enable adds another loop. I keep the `Coroutine` handle in a field and stop the old one before starting the new one. `StopAllCoroutines` would be blunter and might end other routines on this component. Stopping the loop in a disable handler is possible too, but stopping right before restarting covers every path back into enable. A test should disable and re-enable the tripod, then check that following is applied only once per frame.

For touch, `zoomInOut` stays set when `Input.touchCount` drops straight to 0. The next pinch probably compares against a stale `lastTouchesDistance`. So in that branch, besides setting `fingerUp`, I clear `zoomInOut`, and the next pinch starts fresh.